When the cadastre (DP URL) csv download finishes, the download manager marks the PDF mask image as loaded. A stale mask file left on disk can then be treated as current. Each download should report only its own completion, so the mask stays unloaded until the mask download itself succeeds.

In ExportDpDownloadManager, the success branch of the DP csv download logs "DP csv saved to:" and then sets _dpPdfMaskImageLoaded to true. The comment on that class says each of the five concurrent downloads sets only its own loaded flag, and this branch breaks that. If the mask download fails or has not finished yet, the csv finishing alone makes the manager believe a mask is ready. Downloads.GetPdfMaskImage would then probably pick up whatever pdfmask.png happens to be in persistent storage. The fix is to give the csv its own flag, _dpUrlCsvLoaded, and set that one. I should still check how that flag feeds into the overall "all loaded" logic.

The test seeds an old pdfmask.png in persistent storage. It points the second _dpUrlCsvUrls entry at a working server csv, while the base URL goes to 127.0.0.1:9 so the other downloads fail. It waits for the "DP csv saved" log and asserts that GetPdfMaskImage returns null. Separately, the Tab_DP1 background toggle always set IsAutoDpImageMode to true, so switching to the custom picture never cleared it. It should take the toggle value. LaodPhoto's defaultPDFpath also needs to become a property rather than a field initializer that calls Application.streamingAssetsPath.